When a user opens the view for a BS034 record, their pending notification task is marked done. The status it writes comes from a different enum than the one that defines the NOTICE_STATUS column. The view-completion should store the column's own "completed on time" value, so status reads and reports stay consistent.

The controller looks up the current user's unprocessed task, meaning NOTICE_STATUS == 0, for the record with form code BS034. It then sets NOTICE_STATUS to (int)NoticeTaskStatusEnum.处理完成, stamps TASK_DT, and switches SOURCE_FORMCODE to BS034_VIEW. FMNoticeStatusEnum is now filled in and documented as the enum for the NOTICE_STATUS column: Untreated = 0, Normal = 1 (按时完成), Overdue = 2. The value written should come from that enum. Whether the old member's integer equals 1 still needs a look; either way, the meaning should not depend on a different enum.

I am choosing Normal, not Overdue. Nothing here compares TASK_DT against TASK_ENDDT, so a view counts as an on-time completion. The controller probably needs a using for NORNEZA.MS.Domain.Enums. Other places that write NOTICE_STATUS through the old enum likely deserve the same treatment. A test should check that after viewing a BS034 record, the task is stored with status 1, form code BS034_VIEW, and TASK_DT set.